The chart-building code for the fitting panels has accumulated clutter. Each panel function declares locals it never uses: a length counter, frequency label and frequency value tables, an index table, and several audiogram arrays read from the ear object and then ignored. The label setup helpers declare an empty string and immediately overwrite it. The array of 50, 65 and 80 that is added to or subtracted from curve values has a name that hides its meaning. Please clean this up and give that array a name that says it holds input levels. Every chart must draw exactly as it does today.

Several functions here draw charts from an HA3000 ear object. The output panel and createGainPanel each start with a block of locals: arrlen set to 13, a fitted_diffs array of 50, 65 and 80, string and integer frequency tables (arrFreqs, furstlist), an index table furstdt, and arr_ag_ACs, arr_ag_BCs and arr_ag_UCLs read from the ear, and createNoisePanel has the same block without arrlen and furstlist. In the gain panel only arrAgFreqs, fitted_diffs and the curve data are actually consumed, and in the noise panel only arrAgFreqs and the curve data. The output panel also reads arr_ag_UCLs and keeps using it, so that one stays there. createNoisePanel declares fitted_diffs but never subtracts anything, so it can go from that function completely.

The array name is the real readability problem. The comments beside its uses already say what it is. The output panel adds the input level so stored gain targets plot as output, for example a target of 20 on the 65 dB curve drawn at 85. The gain panel subtracts it so output readings become gain, for example 95 becoming 30. "fitted_diffs" suggests a difference between fitted and target values, which is not what it is. I will rename it to input_levels in both functions that use it and leave the values and their order unchanged, since index j selects the series.

In the slider and parameter label helpers, txt is set to an empty string and then overwritten right away by get_paramlabel(prm). I will set it from get_paramlabel(prm) when it is declared. That is purely a matter of style.

The one thing that could change behaviour is dropping the reads of arr_ag_acs, arr_ag_bcs and arr_ag_ucls from the ear object. If those are plain getters, nothing is lost. If any of them computes or caches something that later code depends on, removing the read would matter. This probably is not the case, but I still need to look at those properties in HA3000 before I delete the reads. The call to load_frgraph or load_noisegraph, the read of arr_frgraphs and the call to calc_target_array_fig6 all stay where they are, so the ear object's state is the same when plotting starts. The m_ear[earid] lookup and the first call on it also stay, so an ear that has not been set up fails at the same point as before. I am not changing that here.

An alternative would be to lift the frequency tables into shared class-level fields instead of deleting them, because the same tables are repeated in each panel. Nothing reads them, though, and the axis labels come from arrAgFreqs and custom labels set elsewhere. Keeping dead shared fields would only move the clutter. If a later change needs a fixed frequency list, it can be added then with a clear owner.

Nothing outside these functions should need to change, because every removed name is local. Checking this is mostly a matter of comparing rendered output. For a fixed ear state, each panel should give the same series count and the same point coordinates before and after the cleanup. The output panel should still plot a 20 target on the 65 dB curve at 85. The gain panel should still turn a 95 reading on the 65 dB curve into 30. The noise panel should draw the same points. The slider labels should still show the parameter label followed by its units.